The engine test classes each keep their own private copies of the same small helpers. One clicks a button and then runs the frame that answers it; another reads the text a UI element shows. The tools tests have both: a click helper that quietly prefixes "Managers/", and an inline read of a `Text` component. These copies drift, and they hide which object is really being clicked. I want every test class to use one common set of helpers that take full scene paths, so the debug-menu tests read like the others and a fix to a helper reaches every test.

In ToolsTests, a private static `Click` takes a button label, asserts that `HeadlessEngine.Click("Managers/" + button)` succeeded with the label as the message, then calls `HeadlessEngine.Frame()`. The FPS check does `HeadlessEngine.Find("DebugMenu/FPS").GetComponent<Text>().text` inline, and that is the only reason the file imports `UnityEngine.UI`. StartTests has its own private `Shown` doing the same `Find`-then-`Text` read. The play and meta tests I'm writing need the same operations, plus a HUD path prefix, so each file would otherwise grow a third and fourth copy.

I'm putting these helpers on the `Game` test class, which StartTests and ToolsTests already use for `Game.Start()`. Each file imports it with `using static Catastrophe.Tests.Game`. That keeps call sites short, as in `Click(...)` and `Shown(...)`, without a base class. Calls like `Game.Start()` can stay qualified, since both forms resolve to the same method.

The shared `Click` takes the full path and no implied prefix. The debug buttons are OnGUI buttons under Managers, while the other suites click HUD and popup objects, so a built-in "Managers/" would be wrong everywhere else. Every call in ToolsTests therefore has to spell out "Managers/…". The shared `Click` also has to keep the old contract: assert that the click landed, with the path in the failure message, and then run one frame. The assertions right after each click depend on that frame. For example, the gold value right after "Set Gold to 1.57M", and the "Unblock offline earnings" rename that `Screen()` must show right after the block click. The extra `HeadlessEngine.Frame()` after the second "Toggle Graphs" click stays as it is, so the `DebugGrapher` object gets its frame to be destroyed before `GameObject.Find` returns null. `Shown` has to return exactly the `Text.text` the old inline read returned, because the FPS assertion checks a prefix and must not get trimmed or reformatted text.

Once the inline read is gone, the `UnityEngine.UI` using goes too. I'm also adding a summary that names jobs 29 and 30 for this class, matching the job summaries on the other suites. StartTests loses its private `Shown` for the same reason. With `using System` in place, bare `Object` would be ambiguous there, so it has to be written as `UnityEngine.Object`.

No assertion values change: the 1.57e6 and 1.57e7 + 10 gold checks, the grapher regex, the slot and ticker counts, and the zero `ErrorCount` all stay identical. That makes the existing debug-menu and cat-slot tests the regression check. If they still pass with full paths through the shared `Click`, the helper keeps the click-then-frame timing the old one had.